Two problems in the clip tests. First, the test that quits and reopens a clip restarts the program too early: saves that opening the clip starts may still be running when it quits, and the old connection may still be closing in the background when the new run begins. The restart should only happen once both have settled. Second, the setup for a track-following clip whose breaking point comes before its start lives inside one preview test. Other tests need to build the same clip without copying it.

Right now the reopen test calls `Saved()`, then `quit`, then `Runner.Start(dir, "BootScene")` straight away. `Saved()` probably waits for one visible save. But opening the clip can start more saves than that, and nothing waits for the connection to close after `quit`. The next run can then begin while the previous one is still busy. I'll replace `Saved()` with `wait 1` before `quit`, so the saves opening started finish first. After `quit` I'll add a `Thread.Sleep(500)` so the background close completes before `Runner.Start`. A comment will say why both pauses are there. A fixed delay is blunt, but the test has no visible marker for either event to wait on with `until`. I'll keep the rest of the test as it is: it still waits for the workspace row and clicks the event.

The breaking-point setup sits inline in `PreviewTests.ABreakingPointBeforeTheStartIsClearedByTheWarningsYes`. It writes a temporary Mill KML, loads it as a third entity, and opens a track-following clip. It then drags rows 2, 1, 1 onto the key list. Each drop goes first, so Mill starts, Harbour breaks before it, and Castle finishes. I'll move all of that into an internal static helper in `ClipTests`, next to `NewClip` and `Rows`. The preview test will call the helper, and its unused `System.IO` import can go. The helper assumes the flight event is already open, as it is after `StartWithTheFlightEvent`, so callers must keep that order.

The preview test's existing check on the key rows already pins down the outcome: "Mill StartPoint", "Harbour BreakingPoint", "Castle FinishPoint". The reopen test should still find the clip and its keys after the restart.